Tests that open the database through AppDbContext fail outside the WPF environment. When EF builds the model it reads the program assembly's attributes, and one of those attributes requires WPF. Tests need to run without WPF and still use the real context and schema.

Right now OnConfiguring only calls UseSqlite with ConnectionString and turns on lazy-loading proxies. EF then builds the model itself. While looking for a compiled model, it inspects the attributes of the assembly that declares the context type. For AppDbContext that is the program assembly, and one of its attributes needs WPF, so a test host without WPF breaks. Tests already redirect the file through DatabaseFileOverride. I'll do the same thing for the model: a static nullable IModel property, ModelOverride. When it is set, OnConfiguring passes it to UseModel. Production never sets it, so its behaviour stays as it is.

The test fixture supplies the model. It defines a trivial subclass of AppDbContext in its own assembly, and that subclass's Model still runs the same OnModelCreating. The fixture assigns it with ??= so it is built once, before AppDbUpdater.CheckDb runs. A test should check that a fresh TestDb initializes and queries work without WPF being loaded.